Opening the digital assistant leaves no usage record, so the usage evaluation that reads DigitalAssistant_Used has nothing to count. Every opening should count as a use and be recorded before the assistant appears. This should hold whatever path opens it, including activation from the assistant's consent switch page. Otherwise usage figures undercount, or read as zero, for people who actually use it.

Today NavigateToDigitalAssistant logs the request and returns the Task from _navigationService.NavigateAsync to the welcome page. Nothing else happens, so no internal data collection event is emitted. DigitalAssistantNavigator only holds INavigationService. I'll inject IInternalDataCollection through the constructor and make the method async. It first awaits NotifyEvent with an InternalDataCollectionEvent whose EventType is DigitalAssistantInternalDataCollectionEvents.DA_USED and whose TimeStampUtc is the current UTC time, then awaits the navigation. I record the event here rather than in each caller because the new consent activation provider for the assistant also goes through NavigateToDigitalAssistant. One choke point covers every entry.

Several things need care. The constructor change affects DI registration and any place that constructs the class by hand, and those probably need checking. I'm not adding a try/catch, so if NotifyEvent throws, navigation won't happen. I'll also verify that NavigateToDigitalAssistantFromNotification either routes through this method or intentionally doesn't count as a use. A test should check that one DA_USED event is emitted per call, that it is emitted before navigation, and that navigation still targets DA_WELCOME_PAGE.